The splash screen runs on its own thread, but a close called right after the show can fail to reach the new window. The wait cursor and bring-to-front calls also touch the form from the caller's thread. Closes and setters should reliably reach the window.

Right now the show method starts an STA thread and returns at once. The static ms_frmSplash may still be null, or its handle may not exist yet. A CloseForm, a setter, or a second show issued straight afterwards then finds nothing, or reaches a form that cannot yet take marshalled calls. SetWaitCursor sets Cursor directly, and BringToFrontStatic calls BringToFront directly, both from whichever thread calls them. That is a cross-thread access to a control owned by the splash thread.

I'll make the show method wait until ms_frmSplash exists and IsHandleCreated is true. I'll use a short sleep loop rather than a wait handle, because it needs no new fields or signalling from the form's load path. Once the handle is guaranteed, Control.Invoke is valid, so both static methods go through Invoke with a MethodInvoker. The sibling splash classes need the same wait, and those with setters touching the form the same Invoke wrapping. The test should check that SetWaitCursor yields Cursors.WaitCursor when read on the form's thread. It should also check that a CloseForm issued immediately after ShowSplashScreen still sets SplashScreenClosed.